The Myst finisher skill states are hard to read. The inverse attack-speed factor is stored in a variable named just `x`, so a reader has to work out that it scales duration, animation playback and slash intervals. In the upward-slash finisher, the orb is also built through a cached `OrbManager` local and a separate `orb` variable, which adds noise for no benefit. I want these finishers to read clearly and consistently with each other, with gameplay behaviour left exactly as it is.

In this finisher's OnEnter, `x` is computed as 1 divided by attackSpeedStat. It multiplies baseDuration to get duration, and the animation playback rate passed to PlayAnimation uses it under a 0.1 floor. The name says nothing about what the value is. I'll rename it to `speedCoeff` and use that at every spot. The arithmetic stays the same: fireTime is still 0.45 of duration, and Mathf.Max(0.1f, 1f * speedCoeff) still guards the playback rate. The existing comments about attack speed 1.6 and the floor remain true.

In the fire branch, the code pulls OrbManager.instance into a local called `instance`. It then builds a MystDelayBlastDamage into `orb` and calls AddOrb on a separate line. Neither local is used again, so I'll pass the object initializer straight into OrbManager.instance.AddOrb. The initializer's fields don't change: radius from MagAll, the position 4.5 units up, the impact effect and a zero blastDelay. The comments above it still describe the blast, so they stay where they are. The only possible difference would be when OrbManager.instance is read, but C# still reads it before the orb is built, because the receiver of AddOrb is evaluated before its argument.

The sibling finisher states use the same `x` pattern, so I'll rename it there as well to keep them consistent. That covers the helm-breaker thrust and the multi-slash state, where it scales the interval, along with the comments that mention it. While I'm in those files I'll also tidy a lambda parameter name and a zero-vector literal. This is pure refactoring. A check should confirm that duration, fireTime, playback rate and the blast radius at a given attack speed and MagAll value match the current results, and that exactly one orb is added per fire.